Reading a number or checking whether a key exists under HKEY_CLASSES_ROOT does not work: CRegistry's lookups do not handle that root, even though the RootKey enum offers it. Callers need GetValueInt and KeyExists to reach HKEY_CLASSES_ROOT just as they reach the other hives.

Two lookups in CRegistry, one that reads a value and converts it to an integer and one that opens a key before the fallback handling, each pick a hive with a Select Case on RootKey. They cover HKEY_USERS and HKEY_CURRENT_CONFIG, among others, but have no arm for HKEY_CLASSES_ROOT. For that root objKey is never assigned, so the read cannot reach Registry.ClassesRoot. Rather than rework the dispatch into a shared helper, I'll add a Case for HKEY_CLASSES_ROOT that calls Registry.ClassesRoot.OpenSubKey(SubKey) in both Selects. That matches the pattern each Select already uses and keeps the change small.

OpenSubKey returns Nothing for a missing key without throwing, so the existing fallback behaviour should carry over unchanged. A test should create a fresh key under HKEY_CLASSES_ROOT, store a number in it, and check that GetValueInt returns that number rather than the default and that KeyExists reports the key as present.